The main window never talks to the school's server: PerformSyncData(bool) is an empty placeholder, so teachers' changes to notes, lesson plans, homework, attendance and the rest never go up, and nothing changed at the school comes down. Syncing is wanted once when the window loads and then regularly in the background, but not while a dialog is open. A sync asked for while one is already running should run afterwards, not alongside it. The screen and tab switch buttons also need to become a button group where the chosen button cannot be clicked off.

Right now PerformSyncData(bool refreshViews) has an empty body, and its summary says the sync engine is still to come. The form loads, checks optDiary to bring up the Diary screen, and does nothing more. The only data that moves is whatever the screens keep locally. What I need is an actual round trip. For each table, gather the rows that are not yet in sync, post them under action SYNC along with the user's credentials and last sync date, then import what comes back. The results rows mark what was sent as synced, and the rows changed at the school come down.

For the payload I am going with a static table of exporter pairs. Each pair maps a server table name such as tblStaff or tblRollAttendee to the AllDataForUpload of its class. Every row becomes a dictionary through IExportData.JSONRow. Any table with no rows is left out of the payload entirely. I am deliberately keeping Student out of the list. Its AllDataForUpload selects InSync, and tblStudent has no such column, so a comment will record why it is missing. The content is one dictionary holding userKey, passwordHash, lastSync and tables, serialized with Newtonsoft. lastSync is the formatted ANSI date when LastSyncDate is set and an empty string when it is not. WebService.Execute then runs with the last school identifier. I make the method async void so the import can happen off the UI thread while the await brings control back to the form. That way RefreshViews runs on the UI thread, and only when refreshViews is true and the flags are neither Failed nor WrongUserType.

Overlapping syncs are the edge case that worries me. A timer tick or a caller could land while an await is still pending. If both sent the same unsynced rows, I would expect duplicates on the server. So I add _isSyncing and _isSyncPending. A call made during a sync only sets the pending flag. When the running sync finishes, it clears _isSyncing and runs once more if something is pending. Several calls made during one sync therefore add up to a single extra run, which is fine. The rerun reuses the refreshViews of the sync that just finished rather than the one from the call that queued it. That is a small loss, but I can live with it. frm_Load runs one sync straight away and then starts tmrSync. tmrSync_Tick syncs only when SyncingActive is true, which keeps the background sync from firing while a dialog is open. The designer has to add the timer and a components container.

Separately, the RadioButtons used as buttons in optDiary/optStudents and in the diary tabs become miSwitchButton. I give each button an Index equal to its screen or DiaryTab. That lets the handler look up _screens[chooser.Index] directly and drop the if/else on the sender. A shared Common.SwitchTo unchecks the rest of the group and disables the chosen button, so clicking it a second time cannot uncheck it. Unchecking the others raises their CheckedChanged as well, and the early return on !Checked soaks that up. The main form, fragDiary and the designers all need to move to this in one go.

I chose a checkbox-style group over staying with RadioButton because each button's Index is what ties it to its screen. The handler stops needing to know the controls one by one, and adding a screen becomes a matter of adding array entries.

For tests, I would check four things. First, the payload carries only non-empty tables, under their tbl names. Second, lastSync is empty when no sync has happened yet. Third, a second call made during a sync produces exactly one follow-up sync and no concurrent one. Fourth, views are not refreshed when the result is Failed or WrongUserType. On the UI side, clicking a switch button should leave just that one checked and disabled and the matching panel visible.